A quest test writes a custom brewer dialogue and leaves it loaded when it ends. Loaded content stays with the test process, so later tests that boot fresh worlds in the same run, such as the new village shop and plug-in tests, can meet that stray dialogue. The test should clean up after itself. Its keyed quest should also show that a quest can be handed in to a villager other than the one who gives it.

The test writes dialogues for the brewer plus a quest, t_key, whose giver is hunter. It counts villagers showing "Has a task for you", checks the daily task limit message, and finally gives t_key with "vv give" and hands it in to the hunter. Nothing removes the brewer file afterwards. The last "vv reload" ran while it was still present, so the brewer dialogue probably stays in memory for the next world the process boots. Deleting the file alone is not enough. I delete brewer.yml from the custom folder and then run "vv reload", so the in-memory content matches disk again before the game is disposed. The other custom files this test writes still need a look to see whether they leak the same way.

For t_key I make jarl the giver and keep hunter as the turn_in. That way the final step checks that "Task completed: Keyed" comes from handing the quest in to a villager who did not give it. Jarl is never spawned here, and since the quest is granted with "vv give", the flow should still work. It also probably keeps t_key out of hunter's offers, so it cannot disturb the counts the offers function takes. A run should pin down that the completion text still appears, and that a test run after this one sees no brewer dialogue.